Three problems in the services code. The UDP port check reports every port as open, even when nothing listens there, so an unreachable SNMP agent looks reachable. Building the data packet with encryption overwrites the values inside the container, so building the packet a second time encrypts them again and sends garbage. The ping helpers also leave their Ping objects undisposed. The wanted result is that closed ports are reported as closed, that the container keeps its original values, and that ping resources are released.

The port check creates a client held in a variable named `tcp`, which is unclear, since the calls it takes (a byte-count send and a receive into an `IPEndPoint`) make it probably a UDP client. It calls `Connect` and then `Close`, and it counts a `SocketException` as failure. For UDP, `Connect` only sets the default remote end and sends nothing, so the exception never comes and every port passes. I plan to send a one-byte datagram. A closed port answers with ICMP port unreachable, and the next read surfaces that as a `SocketException`, which the existing catch already handles. I poll for readability for 1 s (1000000 µs) and only call `Receive` if the poll reports data or an error. If nothing comes back, the port counts as open, because an SNMP agent silently drops a malformed datagram. The catch is that a firewall that drops packets also looks open. That is acceptable here, and better than what happens now.

In the packet builder, when `criptografar` is set, `container.data[i].Valor` is replaced by its `CriptoTo64` form, and that mutated value is then appended. Each further call encrypts the value that is already encrypted, and the caller's container is silently changed. I use a local trimmed copy, encrypt that, and append it, so the container stays as it was. A test should build the packet twice with encryption on and get identical output, with the container values unchanged.

For the two ping methods, I dispose the `Ping` right after `Send`. The reply object holds everything needed afterwards, so disposing it then is fine. I would prefer a `using` block, but placing the call after `Send` is the smallest edit. I should still check whether an exception from `Send` skips the dispose.